Whole-video analysis for long reference videos takes a loose provider id and model id from the caller. The request it sends upstream never says which analysis route was picked. The route should come from the analysis options the billing service advertises, so that callers cannot pair a provider with a model arbitrarily. The analysis call itself should also state which option it runs on. That way the server processes the video on the same route that was authorized and billed, and the charge matches the work done.

Right now `PrepareAsync` takes `providerId` and `modelId` as plain strings. It hands them to `billing.AuthorizeAsync` in a `BillingAuthorizeRequest`, then posts a multipart form with the prompt, the usage id, the size, the video and the images. Nothing in that form identifies the analysis option. The billing authorization and the actual analysis are tied together only by `usageId`. The server probably cannot tell which of several routes for the same provider and model the caller meant. Two free strings also let a caller pass a pair that is not an offered route.

I'll replace the two strings with a single `AnalysisOption`. Billing still reads `option.ProviderId` and `option.ModelId`. I'll also add an `optionId` field to the form, carrying `option.OptionId`. Adding an optional third string parameter next to the existing two would keep the old mismatch possible. Passing the resolved option object keeps the three values together, and it makes callers get it from the billing client's advertised options. The idempotency key stays the same: it is built from the video hash, the prompt and the image/role pairs, not from the provider. I'll update the doc comment to say the analysis runs on the given route.

Every caller of `PrepareAsync` has to change. In the test, the option comes from `billing.GetAnalysisOptionsAsync(...).ResolveWholeVideo()`, and the result goes into the new signature. If the fake server checks for it, the test should confirm the charge (`12 * 20`) and the parsed segments are unchanged. It should also pin down that `optionId` reaches the server. Other production call sites still need a look, and they need to handle `ResolveWholeVideo` returning null.